The business object classes in the BusinessObjects namespace refer to their column name constants by the bare name ColumnNames, both when mapping a column to its .NET type and when building change logs from original and current values. These bare references are fragile: wherever ColumnNames could resolve to more than one class, or no longer resolves to the entity's own constants, the class stops compiling or silently picks up the wrong constants. Every such class, ClientDataProcessing among them, should name its own column constants unambiguously, and column types and change-log output should stay exactly as they are today.

In the ClientDataProcessing business object, the type lookup method switches on columnName. It returns "System.Int64" for IdClientDataProcessing, IdClient and ClientDataProcessingIdUser, "System.Int32" for the status and type columns, "System.DateTime" for the created and completed dates, and "System.String" for the Dto and Result columns. For any other name it falls through to an empty string. The change-log routine then walks each column except the key. It fetches the original value through GetOriginalColumnValue, reads the current value from str, sets dataType by hand, and calls AddChangeLog. Every one of these spots names its column through the bare identifier ColumnNames.

That bare name is the problem. C# resolves ColumnNames by scope: first nested types of the class, then base classes, then the namespace. The same pattern runs through the other business objects: ConsignmentStatusChange, ImportMonitor, Form and probably more. The bare name most likely becomes ambiguous, or stops binding to this entity's constants, once the column name classes are arranged around per-entity metadata types. I should still check exactly how ColumnNames is declared in the wider project. Either way, relying on name lookup here is brittle. ClientDataProcessingMetadata.ColumnNames says exactly which constants are meant.

One option is to keep the short name and add a using alias, or a nested alias, in each class. That hides the dependency again. It also clashes with any ColumnNames a base class exposes. Another option is renaming the metadata constants, but that would ripple into every caller and change nothing at runtime. Fully qualifying each reference is wordy but mechanical. It is the same edit in every affected entity, so the classes stay consistent with each other. That suits code that follows one repeated template.

The switch needs care. Case labels must be compile-time constants. So ClientDataProcessingMetadata.ColumnNames members have to be const strings, not static readonly fields, or the switch will not compile. I should confirm that before touching all the files. The string values must also match what the old ColumnNames held. GetOriginalColumnValue probably looks up the original row by the column-name string, and AddChangeLog records names users see. If a value drifted, original values would come back empty and change logs would show phantom edits. The key column, IdClientDataProcessing, is only used in the type switch, not in the change-log loop, and that stays as it is. The hand-written dataType strings in the change-log routine are literals and do not depend on the qualification.

The same substitution has to happen in ConsignmentStatusChange, ImportMonitor, Form and every other business object that still uses bare ColumnNames. A leftover reference will either break the build or, worse, compile against the wrong class. So I want a project-wide search for unqualified ColumnNames inside BusinessObjects. Comments such as the "ColumnNames.IdClient NON EXTERNAL COLUMN" note in ImportMonitor are harmless, but it is worth noticing whether they should be updated for clarity.

A test should call the type lookup for each ClientDataProcessing column and assert the same type strings as before, plus an empty string for an unknown name. A change-log test should load an entity, alter one field such as ClientDataProcessingStatus, and check two things: the change log contains exactly that column with the correct original and current values, and unchanged columns produce no entries. The same checks for one or two of the sibling entities would confirm the pattern holds across the set.